The upsell product card still uses the old design-system names: `TextVariant.Title` for the product name, `TextVariant.Caption` for the price, and `Size.Medium` for the avatar. The component library is moving to its new semantic variants and size names. The card should use the current names so it stays consistent with the dialogs being updated alongside it and keeps building once the old members are retired.

`UpsellProduct` renders the product name through `MidetorText` with `TextVariant.Title`. It renders the formatted price with `TextVariant.Caption` and shows a `MidetorAvatar` sized `Size.Medium`. The related dialogs are making the same migration. They move from `Title`/`H4` to `DialogHeading`, from `Caption` to `BodySmall`, from `Body1` to `Body`, and from `Size.Medium` to `Size.Normal`. That points to a vocabulary rename, with no per-component design change intended. I follow that mapping here. `Caption` becomes `BodySmall` and `Medium` becomes `Normal`. For the name I pick `SmallHeading`, not `DialogHeading`, because this is a heading inside a card and not a dialog title. That choice probably changes the rendered size a little compared with `Title`, so it needs a visual check.

Nothing else in the card changes. Sequence numbers, classes, the localizer key pattern (`Product.Key + "-Name"`) and the `IsLoading`-driven avatar fragment all stay as they are. Any other callers of the old enum members probably need the same treatment, and I still need to look across the project for them. A render test should assert the new `TextVariant` values on the name and price texts and `Size.Normal` on the avatar.